Several test classes in the calibration test project each carry their own private copy of the same setup code. One copy writes a throwaway .cali file into a fresh temp folder and saves it as a calibration. Another reads a table back out of such a file. The copies have drifted only in their names and parameters. I want one shared way for tests to create and reload calibration files, so the fixtures stay consistent and new tests don't paste the code again.

Right now this test class has a private MasterFile helper. It builds a path under the temp directory with a GUID folder and the fixed name "T1&S1.cali", and creates the directory. It then runs a caller-supplied action on a new CaliData and goes through NewFile, OpenConnect, CreateTable, SaveTable(CaliType.Calibrate) and CloseConnect. Another test class has an almost identical CaliFile that hard-codes setting Sect[0].CAL[0] and Sect[2].STD[0]. Two classes also each define the same private Load. DialogRun is already the common harness these dialog tests use, so it is the natural home. I'll give it an internal static CaliFile(name, Action<CaliData>) and an internal static Load(file, type). Here I'll call DialogRun.CaliFile("T1&S1", ...) in both places that used MasterFile and drop the local helper.

I'm keeping the name as a parameter rather than fixing it to "T1&S1". The other class passes its own names, and DialogRun presumably relies on the Tool&Source naming when it copies files in. The action-based signature covers both styles of caller. The other class's CaliFile(name, peak, std) can become a thin wrapper over it. The behaviour must not change: each file still gets its own GUID folder, and it is still saved as Calibrate. The existing tests should pass unchanged as the check, including the background-subtraction and Spm_K/ZDEN cases here and the round-trip tests that now call DialogRun.Load.